When a user writes a message with SetBodyAndReportTyping, the text is set but the other participants in the conversation are never told the user is typing. The method's name promises typing reports, so they should see the writer composing until the message is sent.

Right now SetBodyAndReportTyping turns the body into native form, wraps the completion handler in a context cell, and calls MessagingServer.SetBody. That call only stores the text, so nothing reaches the conversation about composing. The fix is to route the call to the messaging server's typing-aware counterpart, SetBodyAndReportTyping, and keep the same message pointer, body and context, so OnSetBodySuccess still fires the same way. I'd rather not add a separate typing call in the wrapper, because the server entry should own both the body update and the composing state. I'll extend the summary to say the user composes until the message is sent.

The server-side method probably needs adding or checking too. It has to mark the sender as composing for the other participants and clear that mark on send. A test with two signed-in users fits: bob watches ComposingParticipantsChanged on the conversation he receives. It should check that alice appears while she writes and is gone once she sends.